The I-7532-FD utility's table limits are written out as bare numbers throughout the code. These are the 128 standard-ID filter slots, the 64 extended-ID filter slots, and the 32 entries each for mapping, merge and split rules. They appear in the buffers passed to the device library, in the loops that initialise filter frames, in the add-row checks, and in the "Maximum support" messages. If a limit changes, or one copy is missed, the buffers, checks and messages can fall out of agreement. Each limit should be defined once and used everywhere, with no change to current behaviour.

This file builds the parameter arrays that are sent to the device for each CAN channel. The standard filter uses two ushort buffers of 128 entries, pSTDIDStart and pSTDIDEnd. The extended filter uses two uint buffers of 64. The mapping rule format uses four uint buffers of 32. Merge and split each use a Byte count buffer of 32 and two uint CANFD-format buffers of 32. Each loop fills only the first STDFIDNum, EXTFIDNum, Map_Number, Merge_Number or Split_Number slots, and the rest stay zero.

The same numbers are repeated in other places. The device-read code uses them for its get buffers and for the loops that create a new CANFilterListFrame in every slot. The filter form uses 128 and 64 in its add-button checks and messages. The rule form uses 32 for the mapping check and message. The config loader uses 128 and 64 for its slot-initialisation loops. Nothing ties these copies together. If the buffer size in this file drifted from the add-row check, a user could add more rows than the buffer holds, and the fill loop would index past the end.

I plan to define the limits once as named constants on the Global class: CANFilterMaxNum_STD, CANFilterMaxNum_EXT, CANRuleMaxNum_Map, CANRuleMaxNum_Merge and CANRuleMaxNum_Split. Every literal will refer to one of them. I am keeping merge and split separate from map even though all three are 32 today. They are different device tables, and one shared "rule max" name would hide that. I considered sizing each buffer from the count field, for example new uint[Map_Number]. I rejected it, because the device calls probably expect a full-size table, and shrinking the buffers could break the call. Keeping the full size and only naming it changes nothing in behaviour.

For edge cases, the values must stay exactly 128, 64 and 32 so the buffers match what the library expects. The messages currently format a (ushort) cast or a plain int, and they will now format the constant. The printed number stays the same whatever the constant's type. If the constants are typed as something other than int, the array sizes and loop comparisons still need to compile cleanly, so I will check that. One risk is not addressed by this change. The config loader takes STDFIDNum straight from the file, so a count above the slot limit is still not bounded by this change. Naming the constant only makes a later bound easier to add.

The Global class needs the new constants. After that I will go through every file that sizes or checks these tables and replace each literal: the device-read code, the filter and rule forms, and the config loader. Any remaining merge and split add checks in the rule form need the same treatment. I will also search the project for leftover 128, 64 and 32 literals tied to these tables. Comments that mention "128 slots" can stay, but they should still match the constant values.

A test should confirm that each constant equals its current value. It should also confirm that the buffers built for the set calls have exactly that length. Another check should add rows up to each limit in the forms and confirm that the next add is refused with the message showing the same number. Loading a config and reading from the device should still leave every slot up to the limit holding a non-null CANFilterListFrame.